In the locale test, the variable holding the reflected Locale.GetProperty method is called `property`. That reads as though it holds a property value, not a method to invoke. The test should name it after what it holds, so readers don't misread the reflection call. Its behaviour should not change.

The test D5_D6_LocaleKeptAcrossRestartsAndTheAccount looks up the "Locale" type through typeof(Main).Assembly and takes its GetProperty method. It stores that MethodInfo in a local named `property`. It then calls Invoke on it three times: to check that a missing key comes back unchanged, that "item_name_1" gives "Hairpin", and, after the language toggle and a restart, that the start-button key gives "СТАРТ". Calling `property.Invoke` suggests a PropertyInfo, which it is not. I will rename the local to `getProperty` so the name matches the method it holds.

This fits a wider tidy-up of test locals: single letters like `g`, `s`, `c` become `dial`, `task` and similar, a lambda's `i` becomes `star`, and fixed loop bounds become `.Length`. The same rename has to reach all three Invoke calls so the test still compiles. The assertions, arguments and expected strings stay exactly as they are, so the test should pin down the same locale behaviour as before and needs no new checks.